The `#if REPEAT` comments in the `_Search` model partials still say members are "built in X_Search.2.cs". The generated criteria partials now go by the `X_Search.Criteria.cs` naming, so these pointers mislead anyone looking for the generated copy. Update the pointer text to match.

In the BenefitInKind_Search model, a block guarded by `#if REPEAT` holds a `Search()` method that builds an `exec` string against `SysDataSP` with session values and optional parameters such as `EntryID_1`. The comment on that guard says the method is "built in BenefitInKind_Search.2.cs". The companion partials are now identified by a `.Criteria.cs` suffix, so the comment points to the wrong place. The same stale pointer appears across many search models, including Contract_Search, TaxAudit_Search, Todo_Search and Visitor_Search, so they should all move together.

I am changing only the comment text after `REPEAT`. The guarded code and the symbol stay as they are, so the compiled output does not change. Since nothing functional moves, there is nothing to test beyond the build. It would still be worth searching the solution for any other remaining "_Search.2.cs" mentions, so no pointer is left stale.